Repeated-field list properties on our message classes can come back null, for example after data-contract deserialization, even though callers and deserializers expect a list that always exists and can be added to. These properties should never return null, with the public shape unchanged.

Today `_message_post_vec` is a readonly field set by a field initializer, and `message_post_vec` has only a getter that returns it. That holds only when the initializer runs. A serializer that builds the object without running constructors or initializers, probably the DataContract path given the `DataMember` attributes, leaves the field null. The getter then hands back null, and anything that adds into it fails. Because the field is readonly, nothing outside the constructor can repair it. Adding a setter would also cover this, but the documented contract is a getter only, filled in place, so I keep the API as it is.

I will drop `readonly` and have the getter create the list on first access when the field is null. The eager initializer stays, so normal construction behaves as before. A reused instance still appends, and an empty list still writes nothing. The same pattern appears in the other message classes with repeated fields, so they all get the same fix. The doc comments that call the list readonly still need a look. A test should build an instance without running its constructor, check that the property is non-null and accepts items, and round-trip through DataContract and protobuf.